A department-name search over a date period can come back short or empty even when the period has plenty of matches. The result cap is used up by newer months outside the period before the period filter runs. The limit should count only matches inside the requested period, so users see the newest in-range results up to the cap.

Right now the inner query filters by department name with LIKE, orders by 年月 descending, then 部課名 and 部課コード, and applies Take(_searchResultMaxCount) before ToList. Only after that does the date range run in memory, because LINQ to SQL cannot translate YearMonthToDateTime. So if newer months hold enough name matches to fill the cap, in-range rows never reach the filter. The existing comment even admits the list can hold fewer rows than the cap.

The date filter has to stay in memory, so I move the cap instead. The inner query materialises all name matches, and the outer query filters by range, orders the same way, and then applies Take. The downside is that more rows may be pulled back for broad patterns. Pushing the range into SQL would need a translatable form of the year-month comparison, which is a bigger change. The comment needs rewriting to match. A test should use a cap of 1 and a period of a single month with newer matches present. It should expect the out-of-limit status and exactly the in-period row.